The wildcard-to-regex conversion ('*' for any run of characters, '?' for one character, everything else literal, anchored to the whole text) is duplicated in the Karta rendering-rule name selector and the specification text matching. Keep one shared implementation so both always agree on wildcard semantics.

In this selector class a private static WildcardToRegex builds a StringBuilder starting with "^". It maps '*' to ".*" and '?' to ".", escapes every other character with Regex.Escape, then appends "$". The constructor wraps each name pattern in a Regex with IgnoreCase and CultureInvariant. The specification comparison code builds the same string inline and passes it to Regex.IsMatch with Singleline and CultureInvariant. Two copies of one rule can drift apart. I'm moving the builder into StringEx in Valtenor.Common as a public static method. Each caller keeps its own RegexOptions, because case sensitivity and the Singleline mode differ between them and shouldn't be baked into the helper.

Here, that means importing Valtenor.Common, dropping the now-unused System.Text import, and calling StringEx.WildcardToRegex. Behaviour should not change. A test on StringEx should confirm that "*" matches the empty string, that "?" needs exactly one character, that literals like "." or "+" are escaped, and that matching is anchored at both ends.